When the DALI-USB interface permits joining on a line that already has addressed gear and nothing saved for it, the new gear can be given a short address that existing gear already uses. Saved devices and groups are also not kept apart per interface. Joining should keep the line's existing addresses, and each interface's devices and groups should persist on their own.

Connect opens the interface and then calls LoadDevices and LoadGroups. It never sets GROUPS_DIRECTORY or DEVICES_DIRECTORY, so they do not depend on which interface is attached, and two interfaces probably end up sharing one store. I want Connect to set both under the data folder from Settings.GetDataFolder(), inside a subfolder named after SerialNumber, before it loads anything. That has to happen after Open succeeds, because that is when SerialNumber is known.

In the join path, when the installation is not new, only gear without a short address get initialised (bc 0xff). Short addresses are probably allocated from the known device list, which is empty when nothing has been saved. So I call _ccd.GetNetworkState(-1) first to read the line; new installations skip this because every address gets reassigned. A test should have gear 0 and 1 addressed and gear 2 released with no saved folder, then run PermitJoin and check that the addresses come out as 0, 1 and 2. It should then check that Disconnect writes three files under the serial's devices folder and that reconnecting reloads them.